The outer and inner halves of the cave portal each have their own copy of the grow-open behaviour. That covers the open duration, remembering the resting scale, tweening up from zero when the half is shown, and jumping the opening to its end. Two copies can drift apart. Both halves should open the same way, with that behaviour defined once, so that tuning or fixing it touches one place.

Today OuterCavePortal and InnerCavePortal are plain MonoBehaviours, and each carries the same code. There is an `_openDuration` field, and `Awake` caches the local scale as `_openScale`. `OnEnable` kills any tween keyed on the object, sets the scale to zero and runs a DOVirtual.Float from 0 to 1 over the duration, scaling toward `_openScale`. `CompleteVisuals` calls `DOTween.Kill(this, true)` so the opening snaps to its end. The only difference between the two halves is what else they do: the outer one owns the Portal, the frame and the dimension-switch event, and the inner one checks which side the viewer is on. I am pulling the shared part into an abstract base class that both halves derive from. I prefer that over a separate component because the tween is keyed on `this` and callers already call `CompleteVisuals` on each half, so those calls keep working without rewiring.

The outer half drops its DOTween using, the opening fields and those three methods, and its summary stops mentioning the opening. It keeps its `SetActive` and `LateUpdate`. Serialized `_openDuration` values should probably carry over, because the field name stays the same on the base type, but the prefabs need a check. Neither subclass may declare its own `Awake` or `OnEnable`, because that would silently hide the private base ones. A test should pin down that each half starts at zero scale when enabled, reaches its original scale after the duration, and that `CompleteVisuals` lands on the full scale immediately.